The table-design formula code declares its list return types as `pritatix.util.List`. The `IKVM.Attributes.Signature` metadata on the interfaces, however, describes `java/util/List`. These should agree. The wrapper that forwards variable results should return the same `java.util.List` type as the interfaces it delegates to, so the code compiles and callers see a single list type.

This wrapper holds a `variableResult` and forwards four getters to it: `getPointLocations`, `getDisplayValuesAsDouble`, `getValuesAsDouble` and `getValuesAsString`. Each is declared to return `pritatix.util.List`. The interfaces it relates to, and `TdVariableResult`, are all moving to `java.util.List`. Their `Signature` attributes already describe `java/util/List`. If the wrapper keeps the old type, its overrides no longer match the interface methods, and the values returned by `variableResult` are a different type from the declared return type.

The change is only in the declared return types. The bodies keep delegating unchanged, and the element types stay as the signatures describe: TdPoint, boxed Double (possibly null), and String. I will not add conversions or adapters between the two list types, because every collaborator is moving together. Any remaining `pritatix` references elsewhere still need a search, though the `Bali` alias is already replaced by `Java=java.util`. A test should check that the wrapper returns exactly the list from the wrapped result, including null Double entries.